The backward search over earlier container items in the move calculation for indexed items uses throwaway names like item1 and toword1. That makes the logic hard to follow and review. The names should say what each variable holds, and the behaviour must stay exactly the same.

The loop walks containeritems from currentindex - 1 down to 0. It skips null entries and IndexedAutomationEntryContainer instances, and folds each remaining item into result through CalculatePositionFromIndexedItem, passing ignorefiducials. Once result.IsChanged is true and the item's Item is an IAutomationEntryWithPosition whose CanCalculatePosition() returns true, it breaks out. The logic is fine. The trouble is the names: "item1" hints at some item0 or item2 that does not exist, and "toword1" says nothing at all. I'll rename them to previousItem and previousEntry, since both refer to an entry that comes before the current index.

This is a pure rename. I'm not touching the loop bounds, the null and type filters, the nested ifs or the break, so the edge cases keep working as they do now: index zero, all-null predecessors, and containers being skipped. I'm not merging the nested ifs either, to keep the change trivial to review. Other places in the file may use similar names and are probably worth a look. Existing move-calculation tests should still pass unchanged, and no new test is needed beyond that.